The activity summaries for the SQS add-permission action, and several other SQS, EC2 and RDS actions, break when a user-entered value such as a label or queue URL contains a curly brace. These summaries should show such values exactly as typed instead of failing.

Right now the summary builder formats the action and label resource strings twice. `string.Format` first fills in `binder.ActionName`, `binder.QueueURL` and `binder.Label`. The finished text is then passed to `AppendFormat` as its format string. Any brace in a user value is read as a format item on that second pass. A lone "{" or a "{0}" typed into a label probably throws a `FormatException` or comes out garbled. The account-id line already avoids this because it uses `Append`, so I leave it alone.

The fix is to give `AppendFormat` the resource string directly, with the binder values as arguments, so formatting happens once. Escaping braces in every value would be more fragile. The resource text is still parsed once, exactly as before, so its placeholders behave the same. I'm applying the same fix to the other SQS, EC2 and RDS activities that use this pattern. A test should check that a label or queue URL containing braces appears verbatim in the summary.